The scripted input console cannot simulate multi-finger touches. It has taps, drags, keys, axes and acceleration, but nothing for several fingers on the screen at once. That makes it impossible to script or check gestures such as the four-finger tap that opens the cheats panel. Add a console command that puts a given number of fingers down, optionally with a vertical movement, and list it in the help text.

The command dispatcher in Program handles frames, wait, tap, drag, key, axis, accel and the others. Most input cases call into Engine and then usually advance with Engine.Frame(). None of them produces a raw multi-touch, so the cheats gesture can't be driven from a script. Engine.Touch is already exercised in a new test as Engine.Touch(4), which suggests it takes a finger count and an optional offset. I'll add a "touch" case that parses the finger count from a[0]. If a second argument is present, it becomes a Vector2 with only a vertical component, built with Number. Otherwise null is passed. Then it runs a frame, the same as tap and key.

I only take DY because vertical swipes are probably what matter. A full DX DY pair like drag's would add arguments nobody uses yet. A missing finger count throws, just like the existing cases. HELP needs the new "touch FINGERS [DY]" entry. The test pins down the timing: two four-finger taps, then a pause past the two-second window, then three more taps. The panel should show "button: Spawn Coins" only after the third tap of the new window.